On a machine with German (comma-decimal) regional settings, the Compressor Catalog gives different answers than it does elsewhere. Reciprocating Sizing comes out with the wrong total power for the same inputs, because the prefilled k of 1.3 and Z of 1.0 are read as other numbers. The Centrifugal performance check reads its numbers the same way, so it is probably affected too. Both tabs should read their entries the same way on every locale, so that a given set of inputs always sizes or rates a compressor identically no matter how Windows is configured.

The centrifugal performance handler feeds four text boxes (_txtPQ, _txtPN, _txtPPs, _txtPTs) into EvaluateCentrifugal. The reciprocating sizing handler feeds seven (_txtRQ, _txtRPs, _txtRPd, _txtRTs, _txtRMW, _txtRk, _txtRZ) into SizeReciprocating. Every one goes through plain double.Parse, which uses the thread's current culture. Under de-DE the dot is a group separator, so the tab's own prefilled "1.3" is probably read as 13 rather than throwing. Sizing then goes ahead and gives a wrong total power with no warning. A bad value that fails to parse would at least throw, and the handler's message box would report it.

One alternative is to format the defaults in the current culture. But the defaults, the test inputs and probably any scripted values are all dot-decimal, so it is simpler to fix how the text is read. I will parse each of these fields with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. This has a cost. A German user who types "1,3" would now have the comma read as a group separator, so it would no longer be taken as 1.3. That input is handled worse than before, and I want to note it rather than hide it. The other tabs in this editor, and other editors, probably parse the same way and still need a look.

The test should drive the Reciprocating Sizing tab through Program.Run. It enters Q 3000 Nm³/h, Ps 2 bara, Pd 20 bara and MW 17.38, and leaves k and Z at their prefilled values. It runs once under the invariant culture and once under de-DE, restoring the thread culture in a finally block. It then asserts that the two "Total power =" lines are identical. The centrifugal path gets the same change, but this test only pins down the reciprocating one.